The Messenger "now playing" display misbehaves when the player runs as a 64-bit process. Window handles and memory addresses are squeezed into 32-bit integers, so they can come out truncated, and a window whose handle looks negative is skipped. On top of that, the address of the text handed to Messenger may already be stale by the time Messenger reads it. I want the current song to reach Messenger's window reliably on both 32-bit and 64-bit builds, and I want it to keep working when the song text is sent from memory that could otherwise move.

Right now the displayer declares FindWindowEx and SendMessage with int for the window handles, wParam and lParam. The COPYDATASTRUCT also uses int for dwData and lpData. In a 64-bit process, handles and pointers are eight bytes wide, so the struct layout no longer matches what the window expects. The handles are cut to their low half. The found handle is then tested with handle > 0, which rejects any handle whose value reads as negative. VarPtr has a second problem. It pins the object, reads AddrOfPinnedObject().ToInt32(), and frees the pin before returning. The garbage collector can therefore move the string or the boxed struct before SendMessage runs, and Messenger could read whatever now sits at that address.

I'll move every handle, pointer and message parameter to IntPtr: the FindWindowEx arguments and result, SendMessage's hWnd, wParam, lParam and return value, and the dwData and lpData fields. cbData stays an int. The handle check becomes handle != IntPtr.Zero. For pinning, I could keep one static pinned buffer, or marshal the text into unmanaged memory with Marshal.StringToHGlobalUni and free it afterwards. The code already pins managed objects, though, and the only thing wrong is the timing of the release. So VarPtr will allocate the pinned GCHandle, hand it back through an out parameter, and return the IntPtr address. The caller frees it once SendMessage has returned. SendMessage is synchronous, so the data only needs to stay fixed for the length of that call.

Two pins are involved. The text is always pinned, so it is always freed. The struct copy is pinned only when a window is found, so I'll start it as default(GCHandle) and free it only if IsAllocated. VarPtr(data) boxes a copy of the struct, but lpData is already set on data before that, so the copy carries the right pointer. The hand-off of pins happens between VarPtr and its single caller and stays readable. The same int-to-IntPtr mismatch exists in WindowsMessaging.SendMessage, which passes MainWindowHandle.ToInt32() and uses long for the parameters. That declaration should change to IntPtr too, passing the handle directly and casting the message to IntPtr. It is probably worth looking for other P/Invoke declarations in the project that make the same assumption.

Messenger itself is hard to exercise in a test. What a test can pin down is that calling the display's send and Stop paths does nothing harmful when no MsnMsgrUIManager window exists. In that case the first pin is released and the second is never allocated, and no exception is thrown. Running that in a 64-bit test process confirms the FindWindowEx signature marshals correctly there.